Importing through a module-specific format in the open-file dialog picks the wrong import module, or fails with an index error. The dialog lists formats from one module collection but the import uses another, and the offsets ignore the Excel and Text entries ahead of the modules. The format the user chooses should drive the matching module. Separately, when copying a manifest fails, the error is thrown away silently. The user should be told which manifest could not be copied and why, and the failure should be logged so support can investigate.

In the import handler the filter string starts with the XML entry, then Excel, then Text, and then one entry per module taken from mc.ImportníModulyTcpP. After the dialog closes, any FilterIndex other than 1 is treated as a module choice. The module is looked up in mc.ImportníModulyVystup at FilterIndex − 2. The comment above that lookup already admits the assumption: the module list has to line up with the filter entries after the first. That holds for neither the collection nor the position.

There are two separate faults. The dialog shows modules from one collection, while the lookup indexes into a different one. Also, with XML at 1, Excel at 2 and Text at 3, the first module entry sits at FilterIndex 4, so subtracting 2 is off by two. Choosing the first module resolves to the third item in ImportníModulyVystup, or to an index past the end. Choosing Excel resolves to module zero. I want one collection used throughout and one offset that matches the real layout. ImportníModulyVystup is the collection used for the actual Importuj calls and the HromadnéZpracování check. So I build the filter from ImportníModulyVystup and change all three lookups, the batch check, the batch import and the per-file import, to FilterIndex − 4. I considered keeping TcpP for the list and indexing it instead. But the import code consistently uses Vystup, and it is what this screen should offer, so switching the list is the smaller and more coherent fix. I also rewrite the comment so it states the corrected mapping instead of warning about a mismatch.

The edge case I worry about is FilterIndex 2 or 3, the Excel and Text entries. The only guard before the module branch is FilterIndex != 1, so with − 4 those would become negative indices. I still need to check whether those two choices are handled before this block. If they are not, they need their own branch so they never reach the module lookup. I do not want to leave that path throwing.

The second problem is in the manifest copy loop. The catch block only calls ex.ToString() and discards the result, so a failed copy looks like success. I replace it with a Log.Write entry that names the manifest (do1) and includes the full exception text. I also show an XtraMessageBox to the user with the same identification and only ex.Message, since a stack trace would not help them. Because this stays inside the per-item catch, the remaining manifests still get processed, and the surrounding finally is untouched.

For tests, I want to check that each module's filter entry maps to that same module in ImportníModulyVystup. The first module entry should give index 0 and the last should give the last module. Both batch and non-batch modules should receive the files. The Excel and Text choices must not reach the module lookup. For the copy, a forced failure should produce a log entry and a message naming the manifest, and the loop should continue with the next one.